The test scenes built for the shop and power-ups screens are missing data the real screens now show, so the tests cannot check it. In the shop, each vehicle's info popup should show that vehicle's maximum power points. Each map's info popup should show its difficulty and its experience and gold drop multipliers. The map popup should also be its own canvas, separate from the vehicle popup, so the two do not mix their texts. On the power-ups page, the hidden power purchase button and its price text should exist so that page can run under test.

Today the shop builder makes six vehicle info components and four map info components. Every one of them points at the same "infoCanvas", and `Share` is called with that one canvas for both groups. Each vehicle gets only its number and missile cap. Each map gets only a title and a power-points cap string from `caps`. For power-ups, the page is created and passed straight to `Wire`, with no hidden power button or price text assigned. The shop test now expects "250" as the vehicle 5 max power points. For map 2 it expects difficulty "x2", gold "x1.5", and no vehicle "titleInfo" text, so the map popup has to live on a separate canvas. The vehicles and maps probably get their text children through `Share`, so sharing one canvas likely lets map and vehicle texts collide.

I'll add a per-vehicle max power points table, with entries 60, 70, 110, 120, 250 and 270, and set it as a float like the missile cap. Index 4 gives the 250 the test expects. For maps, difficulty is simply "x" plus the map number. Experience and gold share a table of drop multipliers: x1, x1.5, x2 and x2.5. I'll create a hidden "mapInfoCanvas" and pass it to both `Set` and `Share` for the maps, and leave the vehicle canvas alone. I'd rather keep the values as literal arrays next to the existing `caps` than derive them, because they are fixture data the tests assert on.

For power-ups, I'll build the hidden power button with a `Text` child for the price and assign both before calling `Wire`. `Wire` probably fills in the remaining references, so these should already be set when it runs. Separately, the menu now writes the player level into `LevelText`, and the menu test checks it reads "2" after levelling. That field presumably gets populated the same way as the other menu texts, which still needs a look.